StationRow holds its station in a field named _s, so the constructor and IsActive read as "_s.Revoked", "_s.LastSeenAt" and so on. A reader has to scroll up to learn what _s is. The same kind of cryptic short names appear elsewhere in the app's view models. The field should have a descriptive name so the row reads clearly. Displayed behaviour must not change.

StationRow keeps the HubStation it was built from in a private readonly field called _s. The constructor copies StationId, Name and Revoked from it, formats PairedAt in invariant culture as "Paired d MMM yyyy", and picks the SeenText. That is "Removed" when revoked, "Has not connected yet" when LastSeenAt is null, and otherwise Ago(now - LastSeenAt). IsActive also reads _s.Revoked. None of this logic is wrong. The name just tells the reader nothing. I am renaming the field to _station, in line with the wider cleanup of terse names like D, no, ty, float0, pos and pin in the other view models.

I am keeping the constructor parameter as s. It is used once, so the name is harmless there, and renaming it would only add noise. I am not dropping the field either. IsActive still reads the station after construction, so the field stays, and the rename keeps the change purely mechanical. The field is private, so no callers outside the class need updating, though I should check partial declarations of StationRow for any other use. No behaviour changes, so no new test is needed. Existing tests on SeenText ("Removed", "Has not connected yet"), PairedText and IsActive should pass unchanged, and a build confirms I missed no reference.